In the legacy menu our tests build, opening a project's scene picker for the first time makes it close again at once, so a project's scene cannot be changed from its row and the behaviour cannot be tested. The tabbed windows also start with no tab selected, unlike a real group that always keeps one on. The built menu should act like the real one: the picker stays open until a scene is picked, and the first tab starts on.

Right now the builder adds UI_Control to the canvas before any window exists, and its Start hides the windows. As I understand the ordering, its Start then runs before the windows' own scripts get theirs. A window hidden that early has not had its Start yet, so that Start only runs the first time the window is shown. The pickers hide themselves in Start, so the first time the user opens one it shuts itself. I would rather not change the pickers or UI_Control. Instead I add UI_Control last, after all the windows and input fields are built, so its Start runs after theirs. That also means the login screen's Exit button can no longer be wired to control.ExitProject when it is created. I keep a reference to the button and add the persistent listener once the control exists, and I set control.title at the same point.

Tabs builds a ToggleGroup but leaves every toggle off, which a group that keeps one on never does at start. So I switch the first child Toggle on, including inactive ones. The test helper Press has to handle toggles as well as buttons, because the picker opens from a toggle. The test should open the ApplicationScenario picker on a row, run a couple of frames, and check that it is still open. Then it picks the other scene and checks three things: the row text, the project's useScene, and that the picker has closed. It should also check after a restart that the choice was saved.